The stock and units dialog destroys itself as soon as OK or Cancel is pressed. Callers that open it modally and manage its lifetime themselves, such as the new logistics screen, may then run into an already-disposed form. The dialog should simply end and return control normally.

Today both cmdCancel_Click and cmdOk_Click in frmUdStock finish by calling Dispose() on the form itself. Cancel first clears frmUdStockReturn. OK, after validation, fills frmUdStockReturn.stock and frmUdStockReturn.units. If the form is shown with ShowDialog, disposing it from inside its own handler tears down the handle while the modal loop is still running. That is fragile. It also clashes with callers that wrap the dialog in a Using block, as frmMain now does for the logistics form, because the form ends up disposed twice or is touched after disposal. Calling Close() ends the modal loop the usual way and leaves disposal to whoever created the form.

The return values go through frmUdStockReturn rather than the form's own properties, so closing does not change what the caller reads. One edge case needs a check: a modal form is not disposed by Close, so any caller that uses ShowDialog without a Using block or an explicit Dispose probably needs one. A modeless Show is disposed on Close anyway. A test should open the dialog from the logistics flow, press Cancel and confirm that frmUdStockReturn is Nothing. It should then accept a valid quantity, confirm that stock and units come back, and check that no ObjectDisposedException occurs.